On startup, the single-instance check and the .NET 4.x version check leave OS resources open until the garbage collector gets to them. The single-instance check leaves the Process objects it enumerates undisposed. The version check leaves its registry keys open, including the HKLM 32-bit base key. The clock should release these handles as soon as each check is done. That keeps its handle footprint small over long runs, and behaviour should stay exactly as it is.

In the startup path, the code gets the current process and a list of processes to compare against. It walks them to decide bOkToRun and may Activate the existing "Wpf Analog Clock" window. None of these Process objects is ever disposed. The version check chains OpenBaseKey(LocalMachine, Registry32) straight into OpenSubKey, so nothing holds the base key and it can't be closed. The subkey is never closed either. I'll dispose thisProc inside the loop once it has been compared. After the loop I'll dispose every entry in processes and then currentProcess, all before the bOkToRun branch, so nothing after that point may touch them. That still needs a check.

For the registry, I'll split the chain into keybase and keysub. I close keybase right after opening the subkey, because an opened subkey doesn't depend on its parent staying open. The null return when the key is missing is unchanged. Putting keysub.Close() in a finally on the existing try means it runs on both the read path and the catch that returns false. A test should confirm that missing keys still return false, that Release values at and above 378389 still return true, and that a second instance still detects the first.